Updating a game in the cache currently throws away the server list that was filled onto that game's node earlier. The list stays empty until the servers are filled again. An update to a game's own details should keep its existing server list, so lookups keep returning the servers.

Right now the update method checks that cachegamelist contains the game's Guid. It then stores the new gameinfo and replaces the entry in cachegamenodelist with a fresh Entity.Game built from gameinfo. The fresh node has no servers. Whatever FillServer attached before is dropped, and the existing comment says so. Any reader of the node list in the meantime sees a game with no servers. That is wrong, because the game's details changed and its servers did not.

I still rebuild the node from gameinfo so the updated fields show up. Before swapping the new node in, I read the old node with an `as Entity.Game` cast and copy its ServerList onto the new one. If the old entry is missing or of another type, the cast gives null and I skip the copy, so the update still succeeds. I considered mutating the old node in place instead, but that would mean copying each field by hand, and the constructor already does that. I'll also fix the comment. A test should fill servers, update the game, and check that the server list on the new node is still there.